When the LED indicator control's caption changes at runtime, the new text does not appear until something else causes a repaint. The caption should refresh at once. Each paint should also release the drawing resources it creates, so repeated repaints do not pile up GDI objects.

OnPaint draws the caption itself with g.DrawString(this.Text, …), along with the lamp image from canvas at 12×12. Nothing invalidates the control when Text changes, so an old caption stays on screen until a resize or overlap forces a repaint. The fix I prefer is to override OnTextChanged, call Invalidate() and then call the base method so TextChanged subscribers still fire. Hooking the Text setter would be the other way, but OnTextChanged also covers text set from the designer or by other code paths. OnPaint also creates a canvas bitmap and a brush b on every paint and never disposes them. I'll dispose both after they are last used and before base.OnPaint.

The test should create the control's handle first, because Invalidate only raises Invalidated when a handle exists. Then it attaches a handler, sets Text to something like "Index" and asserts the event fired.